The dashboard bulk-edit pages register their per-page overrides and refresh override enablement through inconsistently named base members: RegisterOverride, AddCheckOption and SetOverrideFromObject for registering, and UpdateAutoShowState, UpdateEnabledState, SyncOptionStates and others for refreshing. We want one consistent vocabulary across all dashboard pages so they read alike and plugin authors can follow a single pattern. Behaviour must stay exactly as it is.

This page registers two overrides in SetPageFromObject, DashboardUseAppSettings with false and DashboardAutoShowFiles with true, using RegisterOverride. It overrides UpdateAutoShowState to disable the auto-show override while DashboardControl.IsDefaultPluginSettingsSelected is true. Sibling dashboard pages do the same work under other names. I am settling on AddOverride for registration and RefreshOverrideStates for the state hook, with OnOverrideChanged as the change handler where a page has one. SetOverrideEnabled already exists on most pages, so that name stays. I am renaming rather than adding aliases beside the old names. Keeping both sets would leave exactly the inconsistency this work is meant to remove.

On this page only the call sites and the override signature change. The ids, labels, final boolean arguments and the IsDefaultPluginSettingsSelected condition all stay the same. The base class still needs a look to confirm that it declares RefreshOverrideStates as virtual and calls it wherever UpdateAutoShowState used to be called. If it is declared virtual but never called, this override compiles but never runs, and the auto-show override stays enabled under the default settings. A test should select the default plugin settings and check that DashboardAutoShowFiles is disabled, then select a specific configuration and check that it is enabled again.